Several test classes that drive the started World, such as the cards and live-events tests, each carry their own copy of the same setup: capturing the log, starting the program, a typed-line Call helper, and disposal that restores the log writer. The copies drift apart. They should share one setup so that new tests stop copying it.

Today CardsTests implements IDisposable. Its constructor points Log.Writer at a private list and sets world from Program.Start(). Dispose disposes the world and resets Log.Writer to Console.WriteLine. A private Call runs Program.Execute into a StringWriter and returns what was printed. LiveEventsTests, EnhancementsTests and CardsInMatchTests repeat the same thing with small differences. One names the helper Run, one builds a World only inside a helper and so disposes with world?.Dispose(), and one has its own Tick. I am moving all of it into a shared abstract base class in the assembly-level test file. That file already disables parallelization because the engine's state is process-wide, so it is a sensible home for the base class.

The base constructor captures the log. A Start method takes an optional level; without one, it leaves the program on its menu. Because world can be null when a test never calls Start, the base Dispose has to use a null check. In CardsTests I keep only the profile field and its constructor, which calls Start() and then reads the profile. The log field becomes protected, so tests that check it, such as the cards-in-match tests, still compile. The existing tests are the check: they should pass unchanged, and the log writer should still go back to the console after each test.